The view-type enumeration refers to the layout sheet by several names (Sheet, LayoutSheet, ViewPortLayer), and other views have similarly inconsistent names. Code that saves, restores and resets docked window layouts, and code that picks the active view type inside a layout sheet, relies on these names matching what the sheet view reports about itself. We want one consistent name per view so that these comparisons always agree and the sheet's layout is stored and reapplied correctly.

In this command handler, the docked-window layout logic branches on mainFrame.ViewFrameOptions.InitialViewType. When it equals ViewType.LayoutSheet, it loads, resets or saves DockedWindowLayoutSettings.LayoutSheetViewLayout. Further down, when the active view is a LayoutSheetView, it reads ActiveViewPortType and uses that as the view type unless it equals ViewType.LayoutSheet. Meanwhile, LayoutSheetView constructs itself with ViewType.Sheet and returns ViewType.Sheet from ActiveViewPortType when no viewport is selected. The display-switch code tests ViewPortLayer. Whether these names share a value is unclear from how they are used, so these checks depend on aliasing that is easy to break.

The enum is being consolidated so the sheet has a single member, LayoutSheetView, alongside renames such as Simulator to SimulatorView and SubassemblyEditor to ModelEditor. Here I only need to switch the four LayoutSheet comparisons to LayoutSheetView. I am not adding a separate "is sheet" helper, because the other call sites compare enum values directly or through IsViewPort. The ActiveViewPortType check matters most. If it used a different member from what the sheet returns with no viewport selected, the sheet's own type would be taken as an embedded viewport type. Because IsViewPort and the scheme tables OR the sheet member in as a flag, I still need to confirm that LayoutSheetView has a distinct flag bit in the enum. Tests should check that a sheet-initial frame saves to and restores from LayoutSheetViewLayout, and that a sheet with no selected viewport keeps the caller's view type.